The users-and-groups export test reads Users.csv one physical line at a time. Exported values that contain line breaks are now written as quoted fields spanning several lines, so the test splits those records apart. It should read whole CSV records and check each one.

Today the test calls File.ReadAllLines on Users.csv. That breaks at every line break, including ones inside a quoted value. Since the writer now quotes values containing "\n" or "\r", one record for a seeded user with a multi-line value turns into two entries. That shifts the positions the Skip(1).Take(10) and Skip(11) checks rely on, and the broken fragment has the wrong columns when split on ';'. ReadAllLines also decodes with its default encoding, while the writer falls back to windows-1251.

ADManagerTests already has an internal static ReadRecords helper. It reads windows-1251 and splits only on unquoted '\n', so I reuse it here instead of writing a second parser. One edge case: ReadRecords keeps any '\r' inside the record. That only matters for the last column, and "name" is probably not last. The test should still pin down that the header is record zero and that each row's name column lines up.